Today, the tool names given to the game at start can only add components to the lander. Naming AutoLander2 always brings a FloatCoinPositioner with it, and the lander never gets its recorded flight plans. So a run from the command line, or an end-to-end test, cannot pick AutoLander2's strategy, mutation or step limit the way the inspector can. It also cannot fly the recorded plans or leave the coin positioner out. I want tool arguments that can set a named tool's public fields, and the positioner chosen on its own. Then these setups can be scripted and tested like a real game.

At the moment MountTools in LanderScene turns every entry of BuildScenes.Tools into a type and adds it to the root. The one special case is a string comparison: when the tool is "AutoLander2" it also adds a FloatCoinPositioner with a radius factor of 1.6. Nothing fills RecordedFlightPlans, so the PlayRecorded strategy can only be tried in the unit test. That test builds a FlightPlans instance by hand and checks that a platform with no recorded plan throws InvalidOperationException.

My plan is a small extension of the argument format, "Tool.Field=Value". I treat an argument as a field assignment only when it has a dot followed later by an equals sign (equals > dot > 0). The part before the dot names the component, which I fetch with GetComponent, so that tool must be named earlier in the list. The field is found by reflection. Enum fields get Enum.Parse and everything else gets Convert.ChangeType with the invariant culture, so "MaxSteps=20" and float values parse the same on any locale. The rejected route is a separate option parser for each tool, which would have to grow with every field. Reflection mirrors what the inspector can set. A misspelled field or a tool that hasn't been mounted yet will fail loudly, probably with a null reference, and a fail-fast start is fine for a developer tool.

The positioner becomes its own tool name. Its 1.6 radius factor is applied whenever it is added, which I detect by type rather than by string. A newly added AutoLander2 loads its plans with Resources.Load<FlightPlans>("FlightPlans"). Boot's summary has to list FloatCoinPositioner and the field syntax. The existing tool test now has to name FloatCoinPositioner explicitly.

Now that PlayRecorded is wired to the real resource, the hand-built recorded-plan block in the unit test should go. In its place I want an end-to-end test. Passing "AutoLander2.CurrentStrategy=PlayRecorded" with no positioner should leave no FloatCoinPositioner on the lander, and the recorded plans should carry a new game to platform 7 with zero deaths. A second start from platform 2 should use Evolve, AddThrust and MaxSteps=20. It should confirm that CurrentMutation reads AddThrust and that the lander reaches platform 3 without dying. Together these show that enum and integer conversions both work.